The demo organization provider returns the wrong data in three spots. Looking up a department by its ID returns its child departments, not the department itself. Fetching a role by numeric ID ignores that ID. Listing the roles of a member produces no correct result, because it uses an organization-unit number in place of the user's account. Each lookup should return the record or roles for the entity actually requested.

The department lookup selects from System_Department where FatherDepartmentID equals the supplied id. That returns the children of the department rather than the department, so I match on id instead. The role overload builds a connection and then calls GetRole(sid), so the numeric id it was given never reaches the query. I pass id.ToString() instead. That connection is unused, and I leave it for now. The member-roles method is worse. It runs the full name through MyOU.GetFNumberFromOUFullName, which is meant for OU paths, and binds the result as a BigInt UserID. System_RoleUser keys on UserID, not account.

I take the member's account name from MyMember.GetFNameFromMemberFullName. I join System_RoleUser to System_Users on UserID, filter on u.Account, and bind the account as NVarChar. I add COLLATE Chinese_PRC_CS_AS so the account match is case-sensitive. That way "Tom" and "tom" don't pick up each other's roles, even if the column's default collation is case-insensitive. I should check that MyMember and that helper exist and that the Account column name is right.

Tests should pin down three things. A department lookup returns that row only. GetRole by id returns the matching role. A member's roles come back for an exact-case account and not for a differently cased one.